The article-settings import test feeds its CSV dates in ISO form (2026-02-01), but users' files carry French dates such as 01/02/2026. The test data should look like a real user file. Then the suite checks the day/month parsing that production depends on.

The test NewAndExistingSettingsAreWrittenAndUnknownArticleWarned writes reglages.csv with two trailing date columns for articles 100 and 200, currently as 2026-02-01;2026-02-15 and 2026-03-01;2026-03-05. ISO strings parse unambiguously under almost any culture, so the test never exercises the day-first reading that ImportArticle has to get right for real exports. Other tests now expect comma decimals (4,5, 0,5), so the suite probably runs under a French culture. The date inputs should follow the same convention.

I'm rewriting the four dates as 01/02/2026, 15/02/2026, 01/03/2026 and 05/03/2026. The intended calendar days stay the same, so whatever the test asserts about stored dates should not need to move, though I still need to check those assertions. The values are useful. 01/02 would read as 2 January if day and month were swapped, and 15/02 cannot parse month-first at all. So the test should pin down that dates are read day-first.